When a situation is generated, the roll that decides between a custom situation and the other kind is slightly biased. It never yields 99 or 100, so a configured probability below 100 does not give the chance it advertises. The roll should cover 1 to 100 evenly, so the setting means what it says.

The factory increments m_nSituationCount and then draws isRandom with UnityEngine.Random.Range(1, 99). The integer overload of Range excludes its upper bound, so the draw covers only 1 through 98. The check is isRandom <= m_ProbabilityOfCustomSituation. This means a probability of 98 already always succeeds, and 99 behaves the same as 100. Lower values come out a little high as well: 50 gives 50/98 rather than 50/100. The same roll appears in two places in this class, and both need the same fix.

Changing the upper bound to 101 makes the draw 1 through 100, so a value of p succeeds exactly p times in 100. The explicit == 100 shortcut becomes redundant, but keeping it does no harm. A value of 0 still never picks custom. A test could seed Random, or sample many draws, and check that 99 no longer always succeeds and that values between 1 and 100 all appear.